In the asset industry preset, the purchase cost and supplier contract number custom fields on products are typed as integers. They should use the general number field type so that amounts and contract numbers are entered and stored the way other numeric fields are.

Right now the asset industry entry in Industries seeds three product custom fields. asset_code is a Date field whose default comes from StringTable.GetCachedText2778(). purchase_cost («مبلغ خرید») and supplier_contract («شماره قرارداد») are both CustomFieldType.Integer with an empty default. The need is to seed those two as CustomFieldType.Number. I am only changing the type of those two tuples and leaving everything else alone. That includes asset_code's Date type, which looks odd for an asset code but is outside this task.

I still need to confirm that the CustomFieldType enum has a Number member. I also need to check whether any code or stored data depends on these fields being Integer, for example validation, rendering or existing seeded books. A test should seed the asset industry and assert that purchase_cost and supplier_contract come out as Number while asset_code stays Date.